Several comments in the bulk-merge column resolution code refer to members that do not exist: ColumnNameMap, MergeColumnMappingBy, MappedColumnNames, InputMappings, AllMappings, OutputMappings. They should name the members the code actually uses, so readers are not sent looking for identifiers that are not there.

In this file, the lookup comment says ColumnNameMap, but the code checks ColumnNameMappings. The duplicate-skip comment mentions InputMappings and AllMappings, while the code adds to Context.InputColumns and checks Context.AllColumns. Sibling files have the same kind of drift: MergeColumnMappingBy, MappedColumnNames and OutputMappings appear in comments whose code uses ColumnNameMappings and Context.OutputColumns. These are probably leftover names from earlier wording. I only rename the identifiers inside the comments. The surrounding explanations still match the logic. The first mapping wins on a case-insensitive name match here, and SourceKey still comes from the original name. So I keep that wording and change no behavior.

I fix the sibling files in the same pass so one search finds every reference. Because nothing executable changes, no test is needed. A quick grep for the old names afterward should confirm none remain.